The A* solver can return a more expensive path than necessary. When a neighbour that satisfies the goal is generated, the search stops right there and returns that route, even if a cheaper one exists. For example, if the start has a direct edge to the goal costing 10 and a two-step detour costing 2, the direct edge is returned whenever it is listed first. Callers expect A* to give the cheapest path when the heuristic never overestimates. The solver should return the optimal route in that case, for both fixed end nodes and end-condition callbacks.

Right now the goal check lives inside the neighbour loop. For each neighbour of `best`, the code builds an `AstarWorkingNode`. It then compares the neighbour against `mPathSpec.EndNode`, or calls `AstarEndCondition` when no end node is set. On a match it pushes the new node onto `mClosedList`, calls `FinishProcessing`, and returns. The existing comment even admits the result is "the first one reaching the goal, not necessarily the cheapest". With a zero heuristic and a start whose first listed edge goes straight to the goal at cost 10, that edge wins over the start–middle–goal route costing 2. The cheaper route never gets a chance, because the goal is never put on the open list and compared by cost.

The textbook fix is to test for the goal when a node is expanded, not when it is generated. So I'll move the check to just after `best` is added to `mClosedList` and `iterations` is decremented, before the neighbours are fetched. The two ways of defining the goal stay the same: the `EndNode` identity check, or the `AstarEndCondition` callback applied to `best.Node`. On success I call `FinishProcessing(best)`. There's no need to add it to the closed list again, because it's already there. The goal node now enters the open list like any other node and has its cost updated through the existing `foundOpen` handling. I could instead keep the generation-time check and only remember the best candidate, but that means extra bookkeeping and still wouldn't stop at the right time. One edge case: the start node itself is now tested when it is expanded, so a start that already meets the goal ends the search at once. One more expansion is also spent before success, which is taken off the caller's iteration budget.

A test should build a small weighted graph with a zero heuristic. Start joins goal at 10, start joins middle at 1, and middle joins goal at 1. The direct edge is listed first. The test should check that `Process` succeeds and `GetFinishedPath` equals start, middle, goal.